If a player backgrounds the app while still waiting for an opponent and then returns, the game treats them as disconnected and gives them the -1 and the loss. They should keep waiting in the room, and no penalty should apply before a match has started.

After resuming, the coroutine waits one second. Then it checks PhotonNetwork.otherPlayers.Length == 0 and, if that holds, fires EventSys.OnPlayerDisconnected.Invoke(true), which marks this player as the one who was away. That check cannot tell two cases apart. In one, a rival left during a match. In the other, no rival has joined yet. So a player who backgrounds and returns while waiting after a random match request is alone in the room and gets the -1. I'll add a boolean that records whether the match has started. I set it in the callback that stops the waiting routine, hides the Loader and calls SettingUpMatch(). The disconnect check will then require both the flag and an empty room.

I prefer this over testing whether _waitingForPlayerRoutine is non-null. The callback clears that field, but I'd still need to confirm it is non-null throughout the waiting phase before relying on it. An explicit flag states the intent directly. I should also check whether the flag needs resetting when a new match starts in the same session. A test should go to a random match, pause and unpause, wait past the one second, and assert three things: P1's points are not -1, no exceptions were raised, and the player is still in the room.